When a tile server's URL template fills in to a malformed or unsupported address, the availability check throws and crashes the caller instead of quietly reporting that the server is unavailable. It should report the server as unavailable, since a bad template is simply an unreachable server.

Right now the availability check takes the URL from template.PopulateUrlTemplate(), skips the request block if it is null, and then builds the HttpWebRequest with WebRequest.Create and sets Method, Timeout and UserAgent, all before the try block. Only GetResponse and the response handling are guarded. So a non-null but malformed string, or a scheme WebRequest does not support, makes Create throw (probably UriFormatException or NotSupportedException) outside the try. That exception goes straight to the caller. The cast to HttpWebRequest can also fail for a non-HTTP scheme such as a file URL.

I could add a separate try around the setup or validate the string with Uri.TryCreate first. But the existing catch already turns failures into "unavailable", so the simplest fix is to move the request creation and setup inside the try. Nothing else in the flow needs to change. I still need to check that the catch is broad enough to cover these exception types and not only WebException. A test should feed in a template that yields a malformed URL and one with a non-HTTP scheme, and expect "unavailable" with no exception.